The SDK contract classes refer to their server-side core model types by partial namespace names. They are also inconsistent about it: this profile class writes Core.Model.Management, while job, pool, capture and node contracts write Server.Core.Model. Those names only resolve because of where each class happens to sit and what is imported, and they are expected to stop matching where the core model types now live. Every SDK contract should name its core counterpart unambiguously under the core library's full root namespace, so the SDK keeps building and converting against the right types.

CoreWorkerServiceProfile implements ICoreModelConvertible over the core CoreWorkerServiceProfile and names it as Core.Model.Management.CoreWorkerServiceProfile. The same partial name appears in several places: the interface argument, the return type and the construction in ConvertToCoreModel, and the parameter of ConvertFromCoreModel. The loop that copies CustomJobThreadPools also types its variable as Core.Model.Server.JobThreadPoolSettings. How these partial names are resolved depends on C# namespace lookup from Agility.Sdk.Model.Management and on whatever usings the file has. That is fragile, and it already differs from the Server.Core.Model prefix used in the sibling contracts. A using directive or alias is not a clean fix, because the SDK class has the same simple name as its core counterpart. That forces aliases, which hide which type is meant, so I will write every reference in full as DalsaTix.Core.Model.

The conversion logic itself stays as it is. A null Identity still leaves the core object's default in place. A null CustomJobThreadPools still adds nothing. Thread pool counts are still passed through unvalidated. ConvertFromCoreModel still rejects a null core object before touching any member. The only thing that changes is which type each name binds to. One edge case needs care: the element type in the foreach has to be exactly the type that CustomJobThreadPools.ConvertToCoreModel yields, or the loop will not compile or will cast wrongly. I still need to check that collection's own declaration.

The same requalification is needed in the job, pool, capture and node contracts and probably in more files, so I should search for any leftover Core.Model. or Server.Core.Model. references. Compilation is the main check. On top of that, a test should round-trip a profile that has Identity and CustomJobThreadPools set and confirm the values survive. A reflection test could also assert that each ICoreModelConvertible generic argument lives under the DalsaTix.Core.Model namespace.